The KONE call type folder presenter, like the other root and folder tree-node presenters, does not declare that it handles its view's events. Code that needs to treat the presenter as the receiver of its view's events therefore cannot. Every folder presenter should expose this capability consistently.

RootKoneCallTypeTreeNodeViewPresenter derives from RootTreeNodeViewPresenter<IRootKoneCallTypeTreeNodeView> and implements IRootKoneCallTypeTreeNodeViewPresenter. It does not state that it implements the events contract IRootKoneCallTypeTreeNodeViewEvents. The same gap exists across the sibling presenters: access rights, access users, KONE time zones, floors, port templates, function keys, and others. I'm making the same one-line change to each of them, so they stay uniform and no view type is left out.

The presenter probably already provides the members the events interface needs. If it doesn't, the compiler will reject the declaration, and I'll add whatever is missing. I still need to check the interface definition and its members to confirm this. I also want to see where the events interface gets consumed, to make sure nothing else expects a different wiring.

A test should confirm two things: the presenter instance can be used as IRootKoneCallTypeTreeNodeViewEvents, and calling its event methods reaches the existing presenter logic.